The session code still depends on the separate OperaCommands assembly only to reach the delimiter-handling option used by the string helpers, referring to it as BaseOperations.DelimiterNotFoundOption. We want the session code, and the other command and messaging code, to stop referencing OperaCommands and to use the project's own Pegasus.Opera3SE utilities directly. That removes a cross-assembly dependency and keeps one consistent set of helpers.

Today the sessions class imports OperaCommands and passes BaseOperations.DelimiterNotFoundOption.ReturnOriginal, ReturnEmptyString and ReturnNull to Utils.BeforeFirst, AfterFirst and AfterLast. It does this when it splits a user type like "Opera/ 5" and when it pulls out the text after the last slash, falling back to "0". The Pegasus.Opera3SE string helpers already take a DelimiterNotFoundOption parameter. So the import is probably kept only for that qualified enum name. I plan to drop the using directive and refer to DelimiterNotFoundOption unqualified, so it resolves to the enum these helpers take. I'll need to confirm that it is reachable from the Sessions namespace without the old import.

I am keeping the explicit option on every call, even though the helpers are gaining a ReturnOriginal default. AfterFirst needs ReturnEmptyString and AfterLast needs ReturnNull, and leaving either to the default would change the result when there is no slash. Other files also drop their OperaCommands.Interfaces imports and repoint their Utils aliases at Pegasus.Opera3SE.Utils, and they need to compile against those types. A test should check that "Opera" gives part1 "Opera" and part2 empty, "Opera/X" splits correctly, a type without a slash or a null type yields "0", and "Opera/ 5" yields " 5".